The cell-value parsing switch in the data exchange code is noisier than it needs to be. In several branches the parsed value goes into a temporary local that is returned on the very next line. The branch for numbers uses a local named `dbl`, which suggests a double even though it holds a decimal. Tidy this so the parsing reads plainly, with no change in behaviour.

Today the Number, Time and Data branches each parse `strText` into a local (`dbl`, `fzt`, `bl`) and return it right away. The EnumeratedType branch does the same with `eitValue` from `FindEnumeratedItemByAbsoluteName`. None of these locals is used anywhere else. They only add lines, and `dbl` is misleading because `decimal.Parse` returns a decimal, not a double. I'll return each call's result directly. That keeps the same calls, in the same order, with the same exceptions, so the outward behaviour stays the same.

The two comments stay attached to their branches: the one saying `decimal.Parse` depends on the current culture, and the one saying the cell must hold the enumerated item's absolute name. Those are the real edge cases, and they are untouched. The Text branch and the default `ArgumentOutOfRangeException` throws are also left as they are. No other file needs changing. Existing tests should still pass as they are. If coverage is thin, a quick check that each base type round-trips and that an unknown absolute name gives the same result as before would pin this down.